In the asset depreciation tools, the month count is held in a variable called only `num`. That hides what it means, and the wrap-around test that relies on it is hard to read. The variable should get a name that says what it counts, with behaviour left exactly as it is.

In this routine `num` is the number of months from the start `date` to the cached current period from `CachePeriod.GetData(sid)`, with both ends counted. It decides whether more than 24 months of `par.UsageMonth` remain, and the check `num % 12 != 11` picks the twelfth month, which takes the remainder of `year_amount`. With a name like `num`, a reader has to work all that out from the formula. I'll rename it to `elapsedMonths` so the comparison against `UsageMonth` and the modulo check read for what they are. Rewriting the logic or adding a helper would risk changing rounding or boundaries for no gain.

The arithmetic, the 24-month boundary and the remainder month stay exactly as they are. The sum-of-years routine has the same generic `num`, there meaning the month about to be computed, and it gets `monthNumber` the same way. Existing tests should pass unchanged: an ordinary month still gets `year_amount / 12`, and the remainder month still makes the year sum to `year_amount`.